After a dropped connection, the client sends a reconnect login, but it never handles the server's answer. A reconnect the server accepts should leave the player where they are, in the lobby or in a room, and stop the client from treating the connection as still needing recovery. A reconnect the server refuses should fall back to the usual path that ends at the login screen.

LobbyManager registers JSON handlers for room enter, profile change and password change, but nothing for CMD_RECONNECT_LOGIN. So the server's answer to a reconnect login goes unread. The socket layer probably keeps its need-to-reconnect state, and that wait ends in the login screen even when the server took the session back. I need a handler that parses the reply and, when body.result is true, calls GameSocketManager.ClearNeedReConnect so the player stays put. When the result is false, I do nothing and let the existing wait run on to login. That way I don't write a second path to the login page here.

This requires new proto types, SC_CMD_RECONNECT_LOGIN and its body, the body carrying only a bool result. I also register the listener next to the others, where the existing handlers are registered. I still need to check that ClearNeedReConnect exists with that meaning in GameSocketManager and that the matchid constant is defined. A test should drop the connection while the client is in the lobby or in a room. It should pin down that an accepted reconnect keeps the current scene and state, and that a refused one ends at the login page.